The enemy collision checks decide whether an enemy hits the hero or the phantom by comparing the enemy kind's raw integer value against a hard-coded 18. Make this split read in terms of the enemy kinds themselves. Gameplay must not change, and the check should stay correct if the kind list is ever reordered or extended.

In the enemy loop, each GameObject in levelEnemys is tested twice against a distance below 18. The first test uses hero.position and only applies when (int)go.kind < 18. The second uses hero.phantomPosition and applies when (int)go.kind >= 18. Both hits vibrate the phone, set hero.dead and play deadSound. The cast to int plus the literal 18 hides the real rule, which is that kinds before a certain enemy kill the hero and kinds from that enemy onward kill the phantom. The literal also shares the value 18 with the distance threshold, which makes the two easy to confuse.

I'll compare go.kind directly against GameObject.GameObjectKind.Enemy2Left, which is probably the enum member sitting at value 18. That needs checking in the enum before I rely on it. If it holds, the behaviour is identical, and the split now follows the enum if members are ever inserted ahead of that one. I'll leave the distance checks untouched. A test should place an enemy of each kind near the hero and near the phantom, and confirm which one dies.